The scene builder's cockroach setup no longer fits how the sprite animator finds the image it drives, so the cockroach's crawl animation probably does not animate, or the build step fails. The cockroach should animate its crawl sprites like other animated objects.

Right now the cockroach gets its SpriteAnimator first. Only then is an Image added, and that Image is handed to the animator's m_Image field by hand. The animator probably no longer expects that wiring: it likely resolves the Image on its own GameObject, through GetComponent when it wakes up. Because AddComponent runs Awake at once, any lookup inside it would find nothing while the Image is still missing. I still need to check SpriteAnimator to confirm where and when it reads the Image.

The fix is to add the Image to the cockroach's GameObject before the SpriteAnimator, and to stop assigning m_Image. That matches what the animator now seems to rely on, and it avoids keeping a reference that may no longer exist. I leave the sprite info and Build.Fill as they are. I should look for other places that build SpriteAnimators and check they add the Image first. A test should build the scene and assert that the cockroach's animator has a non-null Image and cycles through the two crawl sprites.